In ItemManager, the set-bonus methods tz and tzoff collect the currently equipped item transforms into a local list called child3. The name says nothing about what the list holds, and it appears in both methods, which makes the set-counting logic harder to follow than it should be. Rename this local in both methods to something that says it holds the equipped items. How the methods behave must not change: the same slots are scanned, the same tznow values are set, the same UI gets refreshed, and the same debug output is logged.

Both tz and tzoff start by building a List<Transform> named child3. They walk the children of "Canvas/KnaspickPanal/Charater/装备/其余装备", and for each slot that has a child they add that slot's first child. They then add the first child of slot 0 under "Canvas/KnaspickPanal/Charater/装备" if that slot is filled. After that, each method reads the wupin from every collected transform's ItemUI, compares tzid values, sets tznow, and calls SetItem on each ItemUI so the display refreshes. At the end both methods clear the list. In other words, child3 is the set of currently equipped item objects. The name reads like a leftover counter and hides that meaning in exactly the place where a reader needs it.

The fix is a plain local rename to equippedItems, applied the same way in both methods. I considered pulling the duplicated collection loop out into a helper, since tz and tzoff build the list identically. I'm not doing that here. It would change the structure of the code, and the request is only about readability of the existing logic. I also leave wList alone. Its role as the list of matching set pieces is reasonably clear from how it is used, and widening the scope adds risk for no gain.

The variable is local to each method, so nothing outside these two method bodies can refer to it, and no other file needs to change. Every occurrence has to be updated: the declaration, the Add calls in both collection branches, the Count check, both foreach loops in each method, the Debug.Log argument in tzoff, and the final Clear. If I miss one, the code won't compile, which at least makes an omission obvious. The Debug.Log in tzoff logs the boolean result of the count comparison, not the count. After the rename it still logs that same boolean. I'm keeping it as it is rather than making it more useful, because changing logged output is outside this task.

For edge cases, the behaviour has to stay identical. When nothing else is equipped, the list is empty and the Count > 0 guard skips all updates, so the incoming tznow is left untouched, as the existing comment notes. When tzid is 0, the early branch at the top of each method runs before the list is ever used, and the rename doesn't touch it. The slot paths, including the non-ASCII names, must stay byte-for-byte the same, so I won't retype those strings.

Since this is a rename only, the useful check is a regression one. Equip, then unequip, items from the same set across the "其余装备" slots and slot 0, and confirm that tznow on each piece and the refreshed ItemUI display match what they were before. Also confirm that tzoff still resets the removed piece's tznow to 1, and that the empty-equipment case leaves tznow unchanged.